Every time the export dialog opens, it starts from defaults. Users have to pick the format, compression, resize mode and the other options again on each export, and the same happens with the signature in the print dialog. The dialogs should remember the last choices across sessions, so a repeated export or print reuses the previous setup instead of making people reconfigure it every time.

The settings class already persists several user preferences, such as feedback counters, custom textures and favorite collections. It does this through properties that lock `_sync`, read or write the inner `_values` object, and call `Save()` on every set. It has no place for export or signature choices, so whatever the dialogs hold is lost on close. I'll add an `ExportParameters` property and a `SignatureSettings` property that follow the same lock-and-save pattern. Each gets a matching property on the serialized values class, so System.Text.Json round-trips them with the rest of the settings. Reusing `ExportParameters` as the stored type is better than a separate DTO: the dialog sections already write into it and can restore from it, and it already has `Clone()`.

There are edge cases. Export parameters should never be null, so the values class initializes them to a new instance, and the setter replaces null with defaults. Older settings files without the key will also come back with defaults. Signature settings stay nullable, since "no signature saved" is meaningful. The getter returns the shared instance, so callers should probably clone before mutating, which is what the new `GetDefaultParameters` helper on `ExportParameters` does. The dialogs still need a look to see that they read these on open and write them on confirm. Tests should pin down that saved parameters restore into the format and resize sections and apply back out unchanged.